The click launcher scripts use explicit `(bool)` casts on Unity object references to check whether a controller is missing or destroyed. The casts are noisy, inconsistent with the rest of the code, and hide intent. The null/destroyed checks should read plainly and keep exactly the same behaviour in ClickLauncher and ItemClickLauncher.

Today ClickLauncher checks its cached references with explicit casts: `!(bool)m_controller` in the Controller getter, `!((bool)m_optionController)` in the option controller getter, and `!((bool)OptionController)` when deciding the layer. ItemClickLauncher has the same cast in its Controller getter. These fields are Unity objects, so the `bool` conversion is Unity's implicit operator. It returns false for both a real null and a destroyed object. Applying `!` directly to the reference probably goes through that same implicit conversion, so the casts add nothing. They only make the conditions harder to read.

I am deliberately not switching to `== null` or `is null`, and not using `?.`. Those forms can differ for destroyed objects, depending on how the types resolve, and that would change when FindController is called again. The runtime lookup, the edit-mode lookup every time, the m_optionControllerCached guard, and the layer decision all stay logically the same. A test should pin down that destroying a cached controller at runtime makes the getter look it up again. It should also check that a missing option controller still lets the object stay clickable when some minion wants input.